The department maintenance screen only checks the row under the cursor before saving. Other new or edited departments with an empty help code or name can slip into the database. Loading errors are also swallowed silently. Every pending row should be validated, and load failures should be reported to the user.

Right now the validation method closes the grid editor, takes bsDepart.Current as a DataRowView, and checks only that row's HelpCode and then its DepartName. If the user adds or edits several departments and then moves the cursor to a valid row, the invalid rows pass straight through to the save. The loading method also has a bare catch with an empty body. When DataSetLoad or the Merge into ds fails, the user just sees an empty or stale grid with no explanation. I'll catch the Exception and show its Message in a MessageBox.

For validation, I'll iterate ds.Tables["FOT_Depart"].Rows rather than the binding source, so filtered or sorted-away rows are covered too. Deleted rows have to be skipped because reading their fields throws. Unchanged rows are skipped because they are already stored. I'll keep the order of checks and the existing messages, so a row with both fields blank still reports the code first, and the method still returns false on the first failure. A test should pin down that an invalid added row that is not current blocks the save. It should also confirm that deleted rows are ignored.